When a folder is created from a folder template on the new-folder page, every subfolder in that template can carry its own security setting. Nothing currently checks that each created subfolder ends up with the security of its own template row, and not a shared one or none at all. A mix-up here would quietly give folders the wrong access rules. I want an automated check that creating a folder from a template with two differently secured subfolders leaves each created subfolder with its own security.

Saving a folder through NewFolder.aspx with a template chosen probably walks the FOLDERTEMPLATESTRUCTURE rows for that template and creates matching FOLDERSTRUCTURE rows under the new folder. Each template row can have its own SECURITYID. The part that matters is whether each created folder takes the SECURITYID of the template row it came from. How the page does this still needs a look. Either way, the rule belongs in a test so it cannot regress without anyone noticing.

The failure I most want to catch is a loop that carries one security value across iterations. That would give every subfolder the first row's value, the last row's value, or the parent's value. One subfolder would not expose that. So the template has a root row, "Site", with no SECURITYID, and two sibling children, "Plans" and "Permits", with different IDs, SE00090133 and SE00090134. If they came out equal, or swapped, or empty, the test would fail. Leaving the root row without a SECURITYID also checks that an empty value on one row does not spill into its children.

The setup follows the other tests in the class and uses Sql inserts. First come a profile PF0133 with one text property, then a parent folder FD00000132 that uses that profile, then template FT00000132 with its three structure rows. I use IDs in the 0132–0134 range and the 0901xx security IDs so they probably won't clash with the other fixtures, though I should check that. The form post sends cmbProfile as PF0132 while the parent folder uses PF0133. I need to confirm that PF0132 exists in the shared data, or the save may fail for an unrelated reason.

To drive the page I log in as ADMIN with Session, GET NewFolder.aspx?PID=FD00000132 so the view state is valid, and then Post back. The post uses __EVENTARGUMENT "PerformSave##1" and sends the name "Harbour", rdType "1", and the template. I assert that the response contains "update_folder();", which is how the page reports a successful save. If it doesn't, the later lookups would fail with a confusing message instead.

After that, I find Harbour by its name and FOLDERHEADER, then read SECURITYID for "Plans" and "Permits" under Harbour's FOLDERID. Matching by FOLDERHEADER, and not by name alone, keeps the test tied to the folders this save created. The assertions compare exact ID strings, so a mismatch in either child shows clearly which one went wrong. No production code needs to change unless the test fails. If it does fail, the fix goes in the template-copy step of the save.